Uploading a picture for an item that still shows the shared default image can delete that default from the server. When a payment mode, delivery mode or friend link is created or edited with a new picture, the old picture is removed from disk even when it is the shared /Images/nopic.gif. After that, every other item relying on the default shows a broken image. Replacing a picture should still remove the item's own earlier upload, but it must never remove the shared default. The admin tests should cover this for bank payment modes and delivery modes.

In the delivery mode edit page, a new upload is saved through GetOriPicUrl and then DeleteFile is called on whatever path sits in ViewState["deliverypic"], with no check on what that path is. The friend link edit page does the same with ViewState["PicPath"]. When an item has never had its own picture, that path is the shared default, so the first real upload removes the file other items use. The payment mode add page passes an empty string as the last argument to GetPicPath. That is probably the path GetPicPath must not delete, so with it empty the default is not protected. This still needs a look inside GetPicPath.

The fix I want is narrow. The edit pages compare the old path with their default logo (DeliveryDefaultLogo, DefaultFriendLogoPic) and skip DeleteFile when they match. The payment add page passes DefaultPaymentLogo instead of "". I could copy the default per item so that deleting it is always harmless, but that adds stored files for no gain. The existing "store new, then remove old" order stays as it is, and only the default is exempt. So a second upload still deletes the first upload. The friend link test checks that this cleanup still works, so the guard cannot have simply turned deletion off.

For the tests, I switch the bank payment add to the Upload helper so that real picture files are posted. I then assert that BankLogo stored for "汇款"+u is not "/Images/nopic.gif", and that a guest still gets OK for Images/nopic.gif. The delivery test gains an edit that uploads fileRelatingPic. It must resend hidValue with the area config so the edit does not drop the area. It then checks "修改成功！", checks that DeliveryPic changed away from the default, and checks that the default still serves.

Checking how a guest sees a file needs a small shared helper, Status, which fetches a path with a fresh Browser and returns the status code. The test file also needs System.Net for HttpStatusCode.